The UI test harness for the editor's main window can read the segment list but cannot preload it. It also cannot read the trace files the app writes, and it cannot watch playback over time. So tests for segment editing, the written trace, and "play selected / play not selected" cannot be written. The harness should support all three, so those behaviours get automated coverage.

Today the harness wrapper around the form can invoke methods, find controls, and read the "lvPositions" list back as dash-joined lines through Segments. I need the reverse of that. Filling the list from strings like "00:01.000-00:03.000" and splitting on the dash gives one ListViewItem per line, with start and end as separate subitems, so Segments round-trips it. The list is cleared first so a test can reset it in the middle, which the play tests do. Building segments through key presses in every test would be slow and would couple each test to the marking code.

For the trace, the app probably still has the file open, so I open it with FileShare.ReadWrite rather than File.ReadAllLines. The path is taken from the base directory. I split on line feeds, drop empty entries and trim a trailing carriage return, so the result compares cleanly with arrays like "0, 00:02.000".

For playback, I sample currentPosition while the play state is playing, pumping messages between samples. A time limit guards against a player that never stops. Tests can then assert that every sampled position falls inside, or outside, the segments, that the second part was reached, and that playback ends on its own rather than running on.